The module filter on the audit trail report (pnlReport_Log_Client) does not work. With "all" picked the entries appear, but picking a module such as Door does not reliably show that module's entries, and it can show the wrong ones. The picker sends the module's position in its list. The report does not turn that position into the name that the screens store when they write an audit entry. Picking a module should show exactly the entries written under that module and nothing from other modules. This matters because otherwise the filter makes audited changes look missing.

Today the picker is built from clsFuncs.GetAllModules, which reads the systemmodule table ordered by ModuleID. The panel puts a blank "all" entry first and passes the picked position. Report_GetAuditTrail then matches a.tablename either against that string directly or against the ModuleName of the systemmodule row whose ModuleID, cast to text, equals it. That only works if ModuleIDs run 1, 2, 3 in picker order and if systemmodule's names match what the screens write. Screens such as pnlDoor_Save write through clsFuncs.WriteAuditTrail under clsConst.ClientLog_TableName names like "Door", and systemmodule probably does not use those names. So a picked module finds nothing, or the wrong rows.

The error log report already handles the picker the right way: it reads position n as row n-1 of GetAllModules. I will do the same for the audit trail with a small shared ModuleAt helper, and filter on a single a.tablename = @module. I will also make GetAllModules list the names entries are actually stored under: the ClientLog_TableName enum names, followed by the client log kinds. The helper and the picker then agree by construction. I am not keeping the systemmodule subquery, because it depends on how that table's IDs and names happen to line up.

There are some edge cases. "0", an empty value or a non-numeric value should probably give ToInt of 0 and therefore no filter. A position past the end maps to an empty name while the filter stays on, so the result is empty, which seems right for a stale choice. Passing a raw table name no longer works, so any caller that passes names needs a look. GetAllModules now returns only ModuleID, ModuleName, Module and Menu_Code, so I need to check its other callers for ModuleRelatedID or IsVisibleStandardVersion.

The test should go through the real path. It writes an entry with WriteAuditTrail as the door panel does, builds the picker the way the panel does, and queries today's date, since the write probably stamps the current time. With "0" the entry must appear. With Door's position it must appear. With Zone's position it must not. Cleanup deletes by the userid the test used.